The W_CisVZN data window still points at the old BELMELIXGlobal namespace for its shared application globals. Those globals are the busy-indicator window oHodinyOkno, the SQL_BYORDER and UnicavoFilter settings, the current-window reference oAktualneOkno, and the G_POPL_SIZE and G_POPL_POINT placement values. The shared globals now live under KODYGlobal, and the sibling code-list windows are being moved over as well. Until this window follows, it depends on an outdated namespace and may not build against the current globals. Its record navigation, OK, return and open-new-window behaviour should stay exactly as it is today.

The window's code refers to shared state through one namespace import and several fully qualified references to BELMELIXGlobal.Functions. Navigation forward and back uses oHodinyOkno to show an "Info" message and later "Hide" it. It also commits pending changes when BolaZmena is set and skips the browser's server. _Návrat clears SQL_BYORDER and UnicavoFilter before ending the window. OK reads the record's tmst, shows the indicator, calls TableUpdate and commits, then reopens the browser at that stamp. The branch that opens a new W_CisVZN stores it in oAktualneOkno and sizes and positions it from G_POPL_SIZE and G_POPL_POINT.

The need comes from where the globals now live. They sit in KODYGlobal, and the neighbouring windows are being moved the same way: W_CisFinKon, W_CisVeduciZastupenie and W_CisVeduci all switch their BELMELIXGlobal.Functions references to KODYGlobal.Functions. If this window stays behind, it either fails to compile or reads from a different set of statics than the rest of the application. The second case is worse. Clearing UnicavoFilter or setting oAktualneOkno in one place would then not be seen elsewhere.

I am doing this as a pure rename. I replace the using directive and each qualified reference, and leave the call structure as it is. The other windows use different calling styles: W_CisFinKon wraps the indicator in new __Usual((object)...), and W_CisVeduci goes through an RT alias with RT.Send. I could align this file with one of them, but that mixes a behavioural question into a namespace move. Here __InternalSend already accepts oHodinyOkno directly, so I keep that form. I keep the full qualification rather than leaning on the using directive alone, because an unqualified Functions could clash with XSharp.RT.Functions, which the file also calls by full name.

The edge case is a partial rename. If the using directive changes but one qualified reference still says BELMELIXGlobal, the build probably breaks. If BELMELIXGlobal still exists somewhere as a leftover, it could instead silently bind to stale state, so I check every occurrence in the file. The two assignments in _Návrat and the oAktualneOkno assignment are writes, not reads, and they matter most for shared state. They have to hit the same static fields other windows read. I also check that KODYGlobal.Functions really exposes all six members with compatible types. G_POPL_SIZE and G_POPL_POINT are passed through IVarPut, so a type mismatch would probably only show at run time.

Outside this file, the remaining windows and any other callers of BELMELIXGlobal need the same treatment. The project or assembly reference may also need updating so KODYGlobal resolves. SELTAVIA and TELNEREL are imported here too. Whether they still reference BELMELIXGlobal internally needs a look, but that is outside this window.

A test should open this window, step forward and back, and confirm the indicator appears and hides on the KODYGlobal instance. At end-of-file and beginning-of-file it should still beep via Tone. After _Návrat, KODYGlobal.Functions.SQL_BYORDER and UnicavoFilter should be empty strings. Opening a new window should leave KODYGlobal.Functions.oAktualneOkno pointing at it, with its Size and Origin equal to the KODYGlobal placement values.